Group rides with NPC bots are meant to swap the riders at the front every 30 seconds, and also straight away when the rider asks for it. No automated test checks this today, so the timing, the formation the bots hold and the request handling could break without anyone noticing. I want a test that pins down the front rotation, both the timed swap and the on-request swap, so regressions show up in the test suite.

The existing tests here only cover the ghost list through RideGhosts. The group-ride rotation probably already lives in NpcRiders, and it appears to expose debug hooks for this: DevChanges, DevFrontCross and DevBeltRequest. So the work is a new test, not production code. I reset Player, build the base scene with ScenaBazowa.Zbuduj, then step frames until RouteManager reports Ready. After that I start RideBots.Group with 4 bots and 75.0 via NpcRiders.SetRideMode. This needs new usings for UnityEngine, the StandIn namespace and Linq. It also needs an Object alias, because FindAnyObjectByType would otherwise be ambiguous with System.Object.

The test has to show several things. After 50 half-second frames, or 25 s, nothing has rotated yet. FillShared returns 4 bots, and their d values sort to 2, 2, 4, 4, which is a two-by-two formation. The player's PacelineOffset sits at -0.6. Another 6 s takes the total past 30 s, and then exactly one change must have happened. That change is still in progress, so DevFrontCross lies within 2 to 4. Another 6 s later the cross has finished, and DevFrontCross reads NaN. Finally, setting DevBeltRequest to 0.35 must cause a second change within one frame. That last step shows the request does not wait for the timer. I compare floats with exact Assert.Equal where the values are fixed formation slots, and use ranges only for the crossing that is in motion.